On phones whose locale writes numbers as "1,5", the game reads its numbers wrong. Saved sidekick formation positions and rotations, and the class stats table values such as attack cooldown, move speed, attack length and attack range, are parsed with the device's number format. Helpers land in the wrong place and heroes get wrong stats. These values must read the same on every device. Separately, a shield cast on the warrior while it is stunned during its own skill must not leave it stuck: the stun and the skill should both still end.

Today `csCharStats` and `csSidekickPosManager` call plain `float.Parse`, which uses the current culture. The stat tables and the stored "x,y,z" position and rotation strings are written with a dot decimal. Under a culture whose decimal separator is "," and group separator is ".", "1.5" probably parses as 15 instead of failing, so the error is silent. I could set the process culture to invariant once at startup. Passing `CultureInfo.InvariantCulture` at each parse site is more local and leaves the rest of the app's formatting alone, so I'm doing that. The code that writes these strings into PlayerPrefs also needs a look, to make sure it emits invariant text as well. If it emitted "-1,5", the comma split in the loader would break.

For the test, I extend the formations test. It clones the invariant culture, sets the separators to "," and ".", and makes that the current culture before the scene runs. It then asserts that the first formation slot's `localPosition` is (-1.5, 0, -1.5) and that the player's `m_atkCooltime` is 1.5. `GameTest.Dispose` has to reset `CurrentCulture` to invariant so the device culture doesn't leak into later tests.

The second scenario reboots the game and starts the warrior's 20-level skill. It stuns the warrior with `OnStatusEffects("wizard01", 1f)`, fires `Effect_MaxLvSkill_Shield`, and checks that `m_bCanAttack` is true again after 1.1 s. After a further 6 s it checks that the local scale is back to 1.2. Reading `m_bCanAttack` needs the reflection `Field` helper, so I'm moving it from `BattleTests` into `GameTest` as a protected static.